The animation control class is hard to read and review. It is full of redundant casts, `== true` comparisons, throwaway temporaries, an unused timer read in `IsEnd`, and locals with unclear names such as `minus`, `b_tmp`, `x` and `y`. The most confusing spot is the seeding of each track's first key. It goes through a copy of the track and reads back from the array, so it is unclear whether the initial values really land on the track. I want the file tidied so each computation says plainly what it does. Rendering, scrolling, pause handling and progress reporting must behave exactly as they do now.

The constructor reads each track's keys from a raw int buffer. It then copies `a_param[j]` into a local `tmp` and writes `tmp.info.n_param` and `tmp.info.p_param`. The `p_param` value, however, is read from `a_param[j].info.n_param`, not from `tmp`. If `AnimControl` is a reference type, `tmp` is an alias and everything works, but only by accident of the type. If it is ever a value type, the seed never reaches the array, and `p_param` picks up a stale value. Either way, a reader has to go and check the type to know what happens. I will write both fields directly on `a_param[j]`, which is correct under either kind of type and matches the comment above it about seeding both values from the first key.

Most of the rest is noise removal that must not change arithmetic. `pInt` is dereferenced as an int, so `(int)*(pInt++)` adds nothing. `rect.ofsy` is used without a cast in the y expression next to it, so the `(int)` on `rect.ofsx` on the x side is redundant. In the scroll computation, `(float)((float)m_scroll/1000)` and `(int)(float)p_tex.Width` have double casts that collapse without any effect. I need to keep `(float)m_scroll/1000` as float division, because the cast binds to `m_scroll` before the divide. Dropping `(float)` in `p_tex.Width * v.rate` and `p_tex.Width - lx` is fine, because the other operand is already a float and promotes the product. The modulo still uses `(int)p_tex.Width`. This is probably safe whether `Width` is int or float, but I should confirm its type before trusting the integer modulo.

In the acceleration case of `Exec`, the local `w` is just a copy of `work`, so `work * work * wf + tf` is the same value. `IsEnd` reads `CAb2System.GetTimer().Time` into a `time` local that goes unused in what follows. I will remove it, after making sure the rest of the method does not reference it. In the progress method, the `rate` temporary and the extra `(float)` wrap around a float-by-float division go away, and the result is returned directly.

Before the second scroll `Draw` call, `param`, `value` and `rect` are reassigned from the same sources they were set from just before the first call: `a_param`, `s_value` and `a_rect[s_if_rect.count]`. That reassignment is only redundant if nothing between the two calls changes those sources. The first call only receives them as arguments, so that is probably true. I still need to check that `DrawTask.Draw` does not mutate `s_if_rect.count` or the array before I drop the lines.

For naming, `x`/`y` in the draw setup become `Cx` and `rate_y`, because `y` is really a vertical rate multiplied by the texture height into `Cy`. `b_tmp` becomes `b_was_paused`, which states why it is saved around the forced `Exec` call. `minus` becomes `elapsed`. The `== true` checks on `b_pause` become plain boolean tests. No other file needs touching, since no signatures change.

For tests, the key thing is a constructor check that after construction every track's `info.n_param` and `info.p_param` both equal its first key's `param`, including when the object is built paused, because `Exec` is forced once while pause is lifted. Scrolling should produce the same `x_pos` for positive and negative `m_scroll` and the same two draw rectangles and sizes. The progress method should still return -1 in its guard case and elapsed over `m_play_time` otherwise. `IsEnd` should still return false while paused.